Splitting a selected part whose geometry has several pieces gives wrong results. The split line is placed from the first piece, but pieces that lie wholly on one side of the line, or far from the first piece, can vanish from the result. Hole pieces that pass through unchanged can also come back with the wrong hole status. The section's net area then changes after a split. After splitting, every piece of the part should survive on its side of the line, keep its hole status, and the net area should stay the same.

Today the split takes the first geometry's boundary and builds two clip rectangles from its bounds in MakeClip. Each rectangle reaches past those bounds by 5% of their larger extent. Both rectangles are then subtracted from every geometry of the part through SubtractClip. That helper only creates parts when Polygon3DClipper.Default.Subtract returns true. For a hole it toggles whatever IsAHole the new part was given by CreateImportOrRectangle.

There are three faults. First, the margin depends only on the first boundary. Any other geometry that extends past that box plus 5% is only partly covered by a clip, so it gets trimmed wrongly. Second, a geometry that the clip misses entirely, or covers entirely, seems to come back from Subtract as a failure. We then add nothing for it, so a piece that lies wholly on one side of the line disappears. The call still needs a look to confirm its return value means this. Third, when the clip misses, the result is a copy of the original with its winding kept. For a hole boundary, CreateImportOrRectangle probably already reports it as a hole, and toggling then turns it solid.

I will keep the first boundary as the thing that places the line, since the offset is measured from its minimum corner and users rely on that. What I change is how far the clips reach. I will pass a margin into MakeClip of 1.05 times the larger of the part's overall width and height, taken from Right, Left, Top and Bottom. Every geometry lies inside those extents, and the first box sits inside them too. So a reach of more than the full extent carries each clip past every geometry on its three outer sides. This is simpler than computing a union of bounds across the geometries. In SubtractClip I will ignore the boolean and add whatever polygons come back. A miss then yields a copy and a full cover yields an empty list, which is exactly right. I will also set IsAHole to originalIsHole rather than toggling it. A sibling implementation of the same split needs the identical treatment so the two stay consistent.

A test should build an array of pipes and select the parts. It should split 0.3 from the left edge, so the line crosses some walls while the bores and the other column lie wholly to one side. It should then assert that the net area is unchanged. It should also check that the sum of each part's boundary area, signed by IsAHole, equals that net. The signed sum catches a dropped piece and a flipped hole status alike.